When the reports window opens, today's report comes up empty: the totals read zero and the sales grid is blank, even when there are sales today. Only picking a period again shows the real figures. The window should open with today's totals and sales already filled in.

In the constructor, InitializeDates runs first and the default texts come after it. Those defaults set TotalQuantityText to "0", the TL, tax, USD and credit-sale totals to zero, and SalesDataGrid.ItemsSource to null. InitializeDates sets the period selection, and that selection loads today's report. That load probably runs to its end before InitializeDates returns, because the database answers at once, so the handler never actually yields. The reset lines then overwrite everything the load just filled in. The only visible sign is a report that looks empty.

I could drop the zeroing instead. But it still gives sane defaults if the load fails or does yield some day, so I only move InitializeDates to the end of the block. It stays before the success log, and I add a comment so nobody moves it back. If the load ever yields, the order stops mattering, since it finishes after the constructor either way. A test should open the window on a day that has sales and check that the totals and grid match that data rather than zeros.